After the app has been used for a while, it holds onto more and more window handles and fonts. Modal dialogs are never freed after they close. Detail panes that are rebuilt on every selection leave their old controls behind, and each rebuild creates a fresh 13pt bold heading font. Resource use should stay flat no matter how often users open dialogs or switch between items.

In this file, the two dialog helpers build a Form `d`, call `d.ShowDialog(h.Win)` and then return. A form shown modally is not disposed when it closes, so every opening leaves its window and child handles alive until the finalizer eventually runs. The fix is to call `d.Dispose()` right after `ShowDialog` returns. I'll make the same fix in the other files' dialogs. I'm choosing that over a `using` block because it keeps the existing shape of these functions. An exception thrown from inside ShowDialog would skip the dispose, and I'm accepting that.

The other leak is the heading font. The detail renderers elsewhere call `new Font("Microsoft YaHei UI", 13f, FontStyle.Bold)` on every render, and they clear their panes with `Controls.Clear()`, which removes the controls without disposing them. I'll add a shared static readonly `FH` beside `F`, `FB` and `FS` and have those renderers use it. The panes will be emptied by disposing each child. Fonts stored as static fields are never disposed by a Label, so the shared font is fine to reuse. There is one edge case in the practice view: the `wrongs` review list is kept across rounds, so it has to be removed from the flow before the dispose-clear runs, or it would be destroyed. A test should open and close each dialog many times, switch selections repeatedly, and check that the GDI and USER handle counts stay stable.